The combat tests keep their own private copy of the code that builds a test world (a flat grid with a start flag, a camera and a game player) and of the code that spawns an AI agent onto a node. The character tests have almost the same world builder, but it always puts the start flag at the top-left corner and does not group the nodes into a plateau. The two copies have already drifted apart. I want a single world builder and a single spawner that both suites use, so that fixes to test setup only need to be made once.

Right now CombatTests defines two private static helpers, World(rows, cols, row, col) and Spawn(level, type, row, col). World starts the harness on the empty load scene and creates a "Main Camera" object tagged MainCamera. It switches the GameController into its playing state. It builds a rows-by-cols grid of MainPath LevelNodes, all of which belong to one LevelPlateau and are added to that plateau's node list. It puts the StartFlag at the given row and column, fills in style and theme from the first entries in the databases, sets the level as current, and creates LevelRoot and an initialised GamePlayer. Spawn registers an agent in the chunk DB with cycle path mode, instantiates the matching prefab from Resources at the node's position, registers the agent with the level and copies the path mode back onto it. CharacterTests has its own internal World(rows, cols) that does nearly the same thing. The differences are that it always places the start flag at [0, 0] and never creates a plateau. The combat tests will call Spawn through CharacterTests as well, so it is probably already internal there.

The duplication exists because the combat tests needed two things the character version could not give them: a start position somewhere other than the corner, and nodes that share a plateau. Combat slot allocation and approach paths probably depend on plateau membership. So rather than extend the shared builder, someone copied it and adjusted the copy.

I will make the CharacterTests version the only one. I am extending it rather than moving everything into CombatTests or a new fixture class, because the character tests already own it and it is already internal. I am adding startRow and startCol as optional parameters that default to 0. Existing calls of the form World(rows, cols) then compile unchanged and still put the flag at the corner, while combat tests pass their own start cell. I will also add the single plateau: every node gets levelPlateau set to it and goes into plateau.nodes, exactly as the combat copy does. Making this a flag instead would bring the divergence back. A grid that is one flat plateau is what a real flat level looks like, so I don't expect it to hurt the character tests. Still, I need to run them, because pathfinding or movement code that now sees a plateau could behave differently.

After that, I delete both private helpers from CombatTests and qualify every call site as CharacterTests.World and CharacterTests.Spawn. That covers the five-grunt slot test, the scripted-taps win and the no-taps loss, parry-from-behind, damage scaling, spinjitzu, the sneak attack (both the melee and ranged cases), the bell tower at the edge, the killed spectator and the untrailed weapon. Each call keeps its current arguments, so each test still gets the same grid and start cell it had before.

There are a few edge cases. Tests that call World(1, 3, 0, 0) pass the defaults explicitly, which is harmless. The bell-tower test adds a BellTower object to the start node after World returns, which still works on the shared builder. A start cell outside the grid would throw an index error, just as it does today. The commented header I am adding to the shared World should state the one-plateau assumption and the start-flag position, so the next reader doesn't fork it again.

No new test is needed. The existing combat suite should pass unchanged, which shows that the shared builder reproduces the old setup. The character suite should also pass, which shows that the new default start cell and the added plateau don't change its results.